The quad used for collision and picking names its four corners inconsistently: callers use p1–p4, PointA–PointD, and even Corner4 for the first corner. That makes it easy to confuse which corner is which. All callers, including label collision bounds, should use one clear, zero-based corner naming.

In NetconLabel, UpdateCollisionBounds copies the label's bottom-left, bottom-right, top-right and top-left creation vectors into classSelectionItem.p1 to p4, then calls CollisionObject.RecalculateBounds. The assignment order sets the winding, which hit testing probably depends on. So the rename must be a straight mapping: p1 becomes the first vertex, p2 the second, and so on, with no reordering. Elsewhere the same quad is filled through PointA–PointD and through Corner4, which sets the first corner even though its name suggests the fourth. That mismatch is the real hazard. I am not keeping the old names as aliases, because letting several spellings live side by side is exactly what produced the confusion.

Every caller has to move together: the overlay, markings, stopline, lane, arm, link, pedestrian crossing and stream views. Once the old members are gone, the compiler should flag any caller I miss. A test should confirm that a label's pick quad still hits and misses at the same points as before.